Comparers and per-item maps across the layout code go through helpers with unreadable names, like VAY.TAP for creating a mapper and H7n.N79 / H7n.q7c for comparisons. This makes the sorting and ranking logic hard to follow and review. These calls should use clearly named shared utilities, with no change in behaviour.

In this file, the rank-based comparer creates its assignedRanks map with VAY.TAP<object,int?>(). Its Compare method ends by calling H7n.N79 on the two nullable ranks from GetRank. Neither name says what it does. I want the map created through zaldaNia.Utils.Mappers.CreateMapper<object,int?>() and the comparison done through W3.IEnumerableExtensions.Compare. That matches the substitution I'm making in the other layout files. Keeping one shared helper is better than inlining CompareTo at each call site, because the call sites take ints, doubles and nullable values alike.

The thing to be careful about is that GetRank returns int?. I need to check that the Compare overload I reach handles nullable ranks the same way N79 did, especially the relative order of null and a value. The comment says untyped nodes rank 0, so nulls may never show up, but I'll verify rather than assume. A test should check that the sort order is unchanged, both with and without a random source, and that untyped nodes still come before typed ones.